The insert and modify handlers in this grid form compare the validation result against `GridValidateErrorCode.None`. The other forms in the project each use a different "no error" name. Every form should test the row validation result the same way, against the nested error-code type of `GridValidateErrorInfo`, so that they stay consistent and build against the shared grid library.

Right now `OnInsertRecord` and `OnModifyRecord` call `_gPreManager.ValidateRowValues(rowIndex)` and reject the row when `rValue.ErrorCode != GridValidateErrorCode.None`. The error message is shown first, then the handler returns false. Across the project the same check is spelled many ways: `GridValidateErrorCode.NONE`, `NO_ERROR`, `GridPreManager.VALIDATION_SUCCESS`, `ErrorCode.NotError`, `GridValidateErrorInfo.e_Ok`, `GridValidationError.NoError`, and a nested `_EN_GRID_VALIDATE_ERROR_VALUE` constant. The value that belongs to the type of `ErrorCode` is `GridValidateErrorInfo.E_ERROR_CODE.NONE`. I'll use that here and in the sibling forms instead of adding an alias for each stray name, because an alias would keep the inconsistency alive.

Only the comparison constant changes. The error display, the false return and the modify path's `DBKeyPrevious` parameter stay as they are. A few forms need other edits too. One form casts both sides to int, and I'll leave that cast in place. The `EN_GRID_CELL_MOVING` designer values also need settling in some of the sibling forms. A test should confirm that a row that fails validation is still rejected with a message, and that a valid row proceeds.